Reading the serial scale hangs the application when the scale never answers. The read loops forever on timeouts. It should give up and report 0, the same as when no USB scale connects. Separately, cancelling the open-file dialog should do nothing instead of carrying on with the import.

The weight read loops while `weight` is empty. Each pass clears both serial buffers and resends the command. When a `TimeoutException` is caught, the code sets `weight` back to "" and loops again. So a scale that is silent or unplugged keeps the UI thread spinning with no way out. I want a timeout to close the port and return 0.00, which matches the no-scale case callers probably already handle. An empty but successful line still retries, because that is a real reply worth asking again. I'll update the comment above the loop to describe this. I considered a retry counter, but one timeout already represents the port's full wait, so stopping at the first one is simpler.

In `barButtonItem6_ItemClick`, the result of `ShowDialog` is ignored. The code then relies on `FileName` still holding the default name to spot a cancel. I'll return early unless the result is OK. Tests should cover: a timeout returns 0 and leaves the port closed, and cancelling the dialog triggers no import.